In the DradeVel.UI code, the credit-note and debit-note tax posting error paths call `Common.DataStructs.FConvert.LogFile` by a partial namespace name. This probably no longer resolves reliably, because other files are bringing in aliases and `Focus.*` references. The error logging to BeldaVikUI.log needs to compile and keep working unambiguously, so that failures in PostNotesTax and PostDNotesTax are still traced.

The catch blocks in the note-posting methods show the exception in an FMessageBox. They then write a line to "BeldaVikUI.log" through `Common.DataStructs.FConvert.LogFile`, tagged "PostNotesTax" or "PostDNotesTax". That bare `Common.` prefix only resolves if the compiler finds `Focus.Common` through an enclosing namespace or a using directive. Across the project, related files are moving to fully qualified `Focus.Common...` and `Focus.GSTN...` names and adding aliases like `IDName`. So the short form is probably ambiguous now or about to become ambiguous. I could add a using alias here, but the other files fully qualify the same call. Writing `Focus.Common.DataStructs.FConvert.LogFile` directly matches them and avoids depending on what the file imports.

Only the qualifier changes. The log file name, the "[ClsDradeVel]" prefix, the tags and the `return false` stay exactly as they are. I still need to check the rest of this file for other short `Common.` references. A test should force an exception in each method and confirm that the expected line is written to BeldaVikUI.log and that the method returns false.